Some local variable names in the visualisation code are unclear or break C# conventions. One is named `child2`, another is a PascalCase `Story`, and other files have names like `meshGeomeshtry`, `r` and `r1`. The code is harder to read and review than it needs to be. Give these locals descriptive camelCase names without changing any behaviour in the opacity handler, the mask animations or the model building.

In the opacity-change handler, each child of the `Model3DGroup` is cast to `GeometryModel3D` and stored as `child2`. That name says nothing about what the value is, and it reads like a leftover second copy of the loop variable `child`. I'll call it `geometryModel`. The DiffuseMaterial and EmissiveMaterial checks and the brush opacity assignment stay exactly as they are. In `maskButton_Checked` and `maskButton_Unchecked`, the local `Story` uses PascalCase, which makes it look like a type or a property. Lowercase `story` fixes that. The `Completed` handler that hides `checkBoxPanel`, and the calls to `Begin`, keep the same order and targets.

The same cleanup goes into the model builder (`meshGeomeshtry` becomes `sphereMesh`) and the rotation code (`r` and `r1` become `thetaRotation` and `phiRotation`, after the axes they rotate around). This is purely a rename. Each variable is local and its uses sit right next to it, so nothing outside these methods refers to them. I also have to make sure the new names don't clash with any existing field or local. For example, `material` is already declared inside each if-block, and `geometryModel` must not shadow anything. There's no behaviour to test beyond checking that the project builds and that the opacity slider and mask toggle work as before.